The admin console's event IDs, item IDs, error-code results and extension-app IDs are typed in as bare numbers such as 1098, 10116 or 99. Each has a trailing comment naming the shared definition it is supposed to match. Nothing checks that the two agree. If a shared value is renumbered, or a number was mistyped, the console quietly sends or listens on the wrong ID, and nothing fails at build time. These values should follow their shared definitions automatically, so that a mismatch is impossible or shows up when building.

Right now every mapping in these groups is a literal integer. That covers AcEventId, AdminConsoleEventType, AC_ADMIN_CONSOLE_EVENT_ID, eAdminConsoleEventID, eItemID, ViewItemDataID, CAMERA_SETTING_DEV_LIST_DATA_ID, EditViewItemID, eMacIPSetResult and ExtAppIDs. Each literal has a comment naming the member of TORVEZA_EventID, ItemID, ErrCode, ExtSoftSettingKind or MessageEventID that it mirrors. For example, ExtApp_StartDel_Click is 1098 with a comment pointing at TORVEZA_EventID.ExtApp_DeleteKey, and LPRAdjustmentAssist is 99 with a comment pointing at ExtSoftSettingKind.AINumberCatchAnalys. The comment is the only link between the two, and the compiler never reads it.

That is the root problem. The shared enums are the source of truth, but this file keeps its own copy of the numbers. Any renumbering upstream leaves the copy stale. Several IDs also repeat across groups, such as DeviceListView_DataTable standing behind Datable, DeviceDataTable and DEVICE_DATA_TABLE, so one fix would have to be made in several places. I want each local value to be an (int) cast of the named member. The comment then becomes the code, and a renamed or removed member breaks the build instead of drifting quietly.

I keep the local types and names rather than deleting them and pointing callers straight at the shared enums. Callers use AcEventId's const ints and these local enums by name, probably in switch labels and comparisons. Changing every call site is a much bigger job than fixing the definitions. An (int) cast of an enum member is still a compile-time constant. It is valid both as a const int initializer and as an enum member initializer, so switch cases using these values should keep compiling. The companion change elsewhere does the same thing for ReworkConnectMode, written as Define.ItemID.ReworkWizard_ConnectMode. That form is qualified, while this file names ItemID and the others bare. I need to check that the right using or namespace makes them resolve here, or qualify them the same way.

There are edge cases. The member names must match the shared definitions exactly, including odd spellings like ExtUninstApp_ReloacteScroll, ExtSettingApp_ReloacteScroll and MacIpAssign_NoTargetDevice. If a shared enum member does not hold the number the old literal claimed, the value changes at runtime. I should compare each resolved value against the old literal before relying on the new form, and treat any difference as a bug to look at, not something to hide. FlyoutBtnCommandProcess stays 1070, with its comment naming MessageEventID.FirmFolderPathUpdate2. I leave it alone for now and it still needs a separate look. Also, the doc comment on CLICK_CAMERASETTINGDEV_EVENT still says "(1054)" in prose, and that text can drift too.

Beyond the other place that defines ReworkConnectMode, I don't expect caller changes, because names and types stay the same. I should still search for places that compare these values against raw numbers or serialize them. Those would silently disagree if any resolved value differs from its old literal.

A test should pin each local constant to its source. Every AcEventId and EditViewItemID field should equal the int value of its named member. Each value in the local enums should do the same, for example (int)eMacIPSetResult.NotFound equal to (int)ErrCode.MacIpAssign_NoTargetDevice. That way any later edit to either side is caught. A quick check that the shared IDs used in several groups, like DeviceListView_ColumnList, resolve to one value everywhere would also help.